Work-order checks on smart panel ports compare panel type and port architecture against enum types that do not describe those fields. The cross-connect guard and the crossConnect patch-cord lookup use PanelCommunicationsType and PatchPanelPortConnectivity. The comparisons should use the enums that actually model panel port type and connection type, so the checks keep matching the stored byte values and stay consistent with other code doing the same comparisons.

Today, two checks in this file compare panelPort.Panel.PanelType, and the SmartPanel's PanelType, against (byte)PanelCommunicationsType.SmartPatch. The first check rejects a cross connect between a SwitchPort and a SmartPatch port whose Architecture is 0. The second decides whether to look up the connected patch cord. Port architecture is compared against (byte)PatchPanelPortConnectivity.CrossConnect. Code elsewhere that resolves the patch-panel and cross-connect ports of a PortConnection is moving its PanelType comparisons to ScannerPortType.PP and ScannerPortType.CC. So I switch PanelType here to ScannerPortType.PP and Architecture to ConnectType.CrossConnect. The same fields are then judged by one definition throughout.

The literal 0 comparison on Architecture stays as it is. The exception text, the GetConnectedPatchCordPort call and its null handling stay untouched. What I still need to confirm is that ScannerPortType.PP and ConnectType.CrossConnect have the byte values the database stores for these fields. If they differ, the guard or the patch-cord lookup silently stops firing. Tests should pin two cases. First, connecting a SwitchPort to a PP-type SmartPanelPort with Architecture 0 still throws. Second, a crossConnect PP port still resolves its patch-cord port.